The menu sound script is cluttered with redundant `base.` and `this.` qualifiers on every member access and coroutine call. The clutter makes it harder to read and out of step with the cleanup going on across the other scripts. Its behaviour should stay exactly as it is.

MenuSounds starts a `wait(2f)` coroutine in `Start`. When the wait finishes it calls `sdloop`, which sets `audio.clip` to `menusdloop`, plays it, and schedules `wait(7f)` again. Every one of these accesses goes through `base.` or `this.`. That adds nothing, because there are no shadowing locals or parameters here and `StartCoroutine` and `audio` resolve the same way on the inherited members. I'm stripping those qualifiers so the file reads like the other scripts being tidied the same way, such as the jar generators and moving-object script.

This is purely cosmetic, so the fixed 7-second replay timer stays as it is. The comment there already notes that it ignores clip length. The thing to check is that nothing now binds to a different member, and with no locals named `audio` or `wait`, nothing does. The behaviour to verify by hand is unchanged: the first play happens after 2 seconds and replays follow every 7 seconds.